The file-size converter crashes when the bound value is a string that isn't a number, because the parse error is never caught. It should show a zero size instead. Its ConvertBack also returns an exception object rather than throwing one, so callers get a bogus value instead of a clear failure.

Right now Convert accepts a string, int, double or long and passes it straight to System.Convert.ToDouble. A string like "abc" throws FormatException, which escapes the converter and breaks the binding. I want that case to return zero in the smallest unit, "0" plus EXT[0], before the unit loop runs. I'll wrap the existing ToDouble call in a try/catch for FormatException rather than switch to double.TryParse. That keeps the exact parsing rules, including culture, that valid strings get today, so their output doesn't change. Null and unsupported types never enter this block, so their path stays as it is.

ConvertBack currently does "return new NotSupportedException()", which quietly hands an exception object back as the converted value. It should throw it. That matches the intent and makes any two-way misuse fail loudly.

Tests should check three things. A non-numeric string yields "0" + EXT[0]. Numeric strings and numbers format exactly as before. ConvertBack throws NotSupportedException.